In the alert module, when I edit a recipient row on an event and type an email address that is already saved for that event, no duplicate-value message appears. The check that is supposed to catch this never fires as intended. The wanted behaviour is that editing a recipient to an existing address for the same user shows the duplicate notice once. The row should still be accepted, as it is today. This matters because otherwise the same recipient silently ends up listed twice for one alert. The existing alert-module test should also cover this case.

In XtraFrmAlertModule, the row-validation handler for gvEmail skips negative row handles. It then filters AlertEmailMasterDataSet.Tables(0) on EMAIL_ADDRESS and NAME, taking both values from the edited grid row. The email comes from the row's "EMAIL" cell and the name from its "NAME" cell. If a match is found, it shows msg_0056 under the duplicate-value title and lets the row through. The comment there says the duplicate is only reported and the row selected.

The problem is the name lookup. The recipient grid rows carry the user in a "USERID" field, which matches the userid column of tbl_AlertUserEmailLink. Reading "NAME" from gvEmail therefore probably returns nothing useful. Either GetRowCellValue gives Nothing and the ToString call fails, or the filter compares against an empty value and never matches. Both outcomes are worth confirming when running the test. Either way the duplicate is never reported. The fix is to read "USERID" from the row and keep comparing it against NAME in the master data set.

I could instead rename the master data set column or build the check around the link table directly. That would touch the data source query and anything else bound to it. Reading the correct grid field is the smallest correction and leaves the "report but accept" policy exactly as it is. I still need to check that the NAME column in the master data set really holds the user id, not a display name. Otherwise the corrected lookup still won't match.

For the test, I'll extend AlertEventIsDeletedAndTheModuleTabClosed. I'll seed a tbl_AlertUserEmailLink row for alert 1 with userid 'buyer' and address buyer@example.test. Then I'll take gcAlertEmail's main view, focus row 0, set EMAIL to the same address, and call UpdateCurrentRow through Answering. The assertion is that exactly one message box is raised. The test then carries on to the delete step. The comment describing the test should mention the duplicate-recipient report.